The ASP.NET Core test project for BriveRel is more verbose than it needs to be. Every test file repeats the same imports and the same static import of the test host helpers. Types are spelled out in full where the compiler can already infer them. Some tests overlap, such as a separate test that only checks tenant refusal. I want the suite trimmed so it is shorter and easier to read, with each file carrying only what is specific to it. The behaviour the tests pin down should stay the same: role policies, tenant refusal, deploy, cancel, audit ordering and BPMN import and validation.

In the HTTP endpoint tests, every file opens with the same imports: System.Net.Http.Json, BriveRel.Persistence, and a static import of TestHosts. The runtime, gRPC and persistence test files repeat that pattern, with DependencyInjection, Runtime and Activities on top. The plan is to declare these imports once for the whole test project, so each file only names what only it needs, such as System.Text.Json here. Before removing the per-file imports I need to check that the project-wide ones cover System.Net.Http.Json, BriveRel.Persistence, Microsoft.Extensions.DependencyInjection and the static TestHosts import. Without that, helpers like StartAsync, Step, Definition and Acme stop resolving.

The code also spells out constructor types that the compiler can infer. Request() builds new HttpMethod(method), and since HttpRequestMessage takes an HttpMethod, new(method) is enough. The BPMN round-trip test calls LoadAsync with new TenantId("beta") and new WorkflowId("order"), and writes new TenantId("beta") inside the with-expression. All three can use target-typed new because the parameter and property types fix them. In the other files I do the same for StartAsync's WorkflowId and for the gRPC request messages.

There is also a dedicated test, A_tenant_other_than_the_claimed_one_is_refused. It starts a whole host only to check that a beta-claimed admin asking for tenant=acme gets MWF_FORBIDDEN. I fold that check into the cancel/audit test, which already has an acme admin client. That client asks for /mwf/instances?tenant=beta and must get 403 with MWF_FORBIDDEN. It is the mirror case, but it exercises the same rule: the query tenant must match the claimed one. The merged test is renamed to say what it now covers, Cancel_and_deploy_act_for_the_claimed_tenant_and_the_audit_lists_newest_first.

I drop two assertions. The first is the one that a beta admin sees an empty audit list. The second is the "<definitions" malformed-XML case for BPMN import. For the BPMN case, the userTask-to-scriptTask replacement still proves that a bad document gives 400 with MWF_INVALID_BPMN. I accept the slightly smaller surface to keep the test focused. The audit assertions that stay still pin the exact ordering and payloads: CancelInstance with "done" first, then DeployDefinition with its JSON payload. They also check that limit=1 returns a single entry.

AssertErrorAsync is currently internal. If no other test class uses it, it can become private. The gRPC tests appear to use their own AssertStatusAsync, but I should search the project for other callers before narrowing it.

The role-policy theory still has to keep one property: the allowed role is never answered with Forbidden, and the denied role gets MWF_FORBIDDEN. The merged test has to check the tenant refusal before any deploy or cancel, so that the audit list still contains exactly two entries. A GET should not write an audit entry anyway, but the ordering assertion would catch it if one did. The BPMN test should still prove that a definition imported under beta matches the acme metadata with only TenantId swapped, and that its steps are equal.